When the enrollment student list is requested for regular and withdrawn students, the result is not what the secretaries expect. Students who withdrew must appear next to the regular ones, and students whose enrollment was annulled must not appear at all. This list feeds attendance and grade sheets, so a missing withdrawn student or a stray annulled one corrupts those documents.

The list comes from CNMatricula.mpTraerListaAlumnosMatricula, which takes a CNEnumeraciones.enEstadoMatricula filter. For enRegularesRetirados it has to translate the filter into the enrollment state codes stored in dbo.Matricula.EstadoID, which follow enEstadoMatriculaBD: withdrawn is '2' and annulled is '3'. My suspicion is that this translation is wrong for the combined filter, probably taking the wrong state code and so dropping the withdrawn students or letting the annulled ones in. I still need to look at the exact filtering in the business layer and in whatever query it calls. I'd rather fix the mapping from filter to stored codes in that one place than patch each caller or the screen, because other screens pass the same enum value.

The regression test needs three students in the same period, career, plan and section "1". One stays regular. The other two get their EstadoID set directly in the database to '2' and '3', which avoids depending on the withdrawal and annulment flows. The test then asserts that the returned AlumnoIDs, compared in sorted order, are exactly the regular and the withdrawn student. Exact equality matters here: it catches a missing withdrawn student and also a leaked annulled one, which a simple "contains" check would miss.